Some local variable names in the puzzle launcher are misleading and make the code harder to follow. In the trajectory trace update, a value that is a distance along the aim line is named `timer`, and the alpha fade factor is named `scheme`. In `LotReplace`, the identity captured from the next slot is named `root`. Please rename these so each name says what the value is. Behaviour must stay exactly the same.

In the trace loop, each dot's value is computed as index times space times scale, plus m_TraceTimer times space. That is a length along m_TraceLine, not a time. It is compared with 120 and with `maximum`, and it is passed to Line3.LerpLength, so calling it `timer` is confusing next to the real m_TraceTimer field. I'll call it `distance`. The value from MathHelper.Amount01 scales the trace color's alpha over the last 30 units, so `fade` fits it better than `scheme`. In LotReplace, `root` holds m_Next1.identity before DropID overwrites it and is then returned, so `previous` describes it. Plain renames are enough. Restructuring the loop or pulling the fade into a helper would go beyond the request and put unchanged behaviour at risk.

All of these are locals, so nothing outside these methods has to change, and the public signature of LotReplace stays the same. I need to keep every comparison exactly as it is: `distance < 120.0f || maximum < distance`, `maximum - distance <= 30.0f`, and `previous == drop && previous != m_Color1`. I also need to update every use of each name so none is left behind. A test, if there is one, should pin down that dot visibility, position and alpha near the end of the path do not change. It should also check that LotReplace still returns the old next identity and swaps in m_Color1 only when drop equals that identity and that identity is not m_Color1.